The iTunesDB chunk readers and writers each hard-code their four-byte chunk signatures as raw hex literals (mhsd, mhla, mhia, mhlp, mhit, mhlt, mhyp, mhip, mhod). The same value is repeated in each reader and writer, so a typo could silently break parsing or writing. These signatures should be defined once and shared.

Today the mhsd chunk writes 0x6473686D in BinaryDump, and LoadFromBuffer compares the first UInt32 it reads against that same literal. A trailing "// mhsd" comment and the "other than an mhsd" message are the only things that explain it. The other chunk classes follow the same pattern. Some cast to UInt32 or uint and some don't, so the type of the value written depends on how the literal happens to be spelled. The playlist code repeats mhip and mhod several times.

I'll move every signature into one shared set of named values. BinaryDump and LoadFromBuffer in each chunk class will then use the same name. The cleanest option is a single shared constants class rather than a per-class field, because mhod is written by both the playlist code and the string-mhod helper.

The names need an unsigned 32-bit type. That way the 4 bytes BW.Write puts out match the old little-endian output, and the comparisons with BR.ReadUInt32() still compare like with like. Behaviour should not change at all. A round-trip test should pin this down: write each chunk, read it back, and check that the first four bytes are still the ASCII tag, for example "mhsd".